When the bond Report Options screen opens as Future Projections (report 97), the "View record listing for this History file" label sits away from the screen's function bar, even though the print labels it could replace are hidden there. Its key, F4, is what users would reach for. The screen should place that label in the bar for report 97 and open the history listing on F4. The bond history test should open the screen the way the System Menu does for Future Projections and reach the listing through F4, not by clicking the label.

The test BondHistoryListingOpensABondsSchedule opens FormReportFASBbond under a made-up report setup. It sets samReports to "Trial Balance Listing" with "READ CW00 SW01 PW01", leaves imReportNumber alone, and reaches the history listing by reflecting into Labelfuturego_MouseUp with a left click. That proves the click handler works. It does not prove the screen acts that way when it is actually opened as Future Projections. With report 97, the load code hides LabelCRTTotals and LabelSendToPrinter, so the bar has an empty spot. The history listing label should take that spot, and users will expect F4 to open it.

In the form's load I move LabelFutureGo into the bar only when imReportNumber is 97. I set its Top from LabelEsc.Top less two and its Left just past LBar3.Right. I am not adding a separate button or a second label, because the existing label and its handler already do the work. Only its place changes.

The test should use the report-97 path. I save imReportNumber, set it to 97, and give samReports the Future Projections name and the "READ CW00 FP00 SW01 PW97 FE00" string that psubF6 probably sets up. I restore imReportNumber in the Finally block. That field is shared module state, and leaving it at 97 could change how later tests lay out this form. Instead of calling the MouseUp handler, the test sends F4 to MasterPPQ_KeyDown with the form as sender. I still need to confirm that MasterPPQ_KeyDown routes F4 to the history listing for report 97, and only while the label is visible. If it does not, the key handling has to gain that case.

The test should also assert that f.LabelFutureGo.Visible is true after Show, so a hidden label cannot pass unnoticed. The assertions after that stay as they are. The history listing must list B0999, B1001, B1002, B1003 and B1005, and double-clicking a bond must still open its schedule, amortized from the November 2024 history month through to par. The timers that drive the listing and schedule windows still need to be stopped and disposed in the Finally block, as they are now.